Sign-in results are more detailed than callers need. The authentication outcome separates an unknown user, a wrong password, a disabled account and an unreadable security configuration, even though the user already sees the same "Invalid user name or password." text for the first two. Anything that branches on the outcome can tell these cases apart. I want three outcomes only: succeeded, locked, or rejected, with the exact reason kept in the audit trail. The names should read consistently across the API and the new security tests, which expect `Succeeded`, `Rejected` and `Locked`.

In `AuthenticateAsync`, each failure path returns its own `AuthenticationOutcome`. A corrupt store and an unknown name both return `UnknownUser` with a null user. A wrong password returns `WrongPassword`, a disabled account returns `Disabled`, an active lock returns `LockedOut`, and success returns `Success`. Every failure path except the corrupt-store check already writes an audit event that gives the precise reason, such as "Unknown user name.", "Wrong password." or "The account is disabled.". The outcome value therefore duplicates detail that the audit log already records, and it exposes that detail to every caller.

My plan is to map all the refusals to a single `Rejected`. That covers the corrupt store, the unknown user, the wrong password and the disabled account. A lock stays separate, renamed `Locked`, because the caller has a real action to take: wait until the time given in the message. Success becomes `Succeeded`. I am not inventing a new message scheme. The messages, the user object passed back, and the audit records all stay as they are, and only the outcome value changes. The disabled path still says "The account is disabled." and still returns the user, and the wrong-password path still returns the user as well. Any caller that depends on the user being null or non-null should not change behaviour.

The enum itself has to lose `UnknownUser`, `WrongPassword` and `Disabled` and gain the new names. Every consumer of the old values needs a look, including the sign-in UI, any bridge or agent code, and any switch that maps outcomes to text. A switch that once handled `Disabled` separately will now fall into the `Rejected` branch. It should show `Message` rather than a hard-coded string, so that the disabled text still reaches the user.

The tests should pin down several cases. A corrupt store rejects sign-in. An unknown name and a wrong password both come back `Rejected`. The correct password succeeds even when the name is typed in a different case. Repeated failures end in `Locked`. The bootstrap administrator signs in as `Succeeded`. A disabled account should also come back `Rejected` and keep its own message.